Every redraw of the week chart leaks a native Skia image. The intermediate image made from the bitmap is never disposed, so unmanaged memory grows as the control repaints, for example on resize or theme changes. It should be released each time, with the chart looking exactly the same.

When it renders, the control allocates an SKBitmap at least 600 wide and draws the chart with WeekChart.Draw. It then calls SKImage.FromBitmap(bmp) and chains Encode on the result, so only the encoded SKData sits in a using. The SKImage from FromBitmap is a native object, and nothing disposes it. It waits for the finalizer, and on a control that redraws often that lets unmanaged memory pile up. The other resources are already handled: the bitmap, the canvas, the data and the previous Image are all disposed.

The fix is to give the image its own using variable and encode from it, leaving the rest of the method alone. I'm keeping the encode-then-copy-into-MemoryStream approach rather than converting pixels some other way, because the output already works and only the lifetime is wrong. Disposal order is fine, since ToArray copies the bytes before anything is released. A check could repeat the redraw many times and confirm that native memory stays flat while the control's Image still holds a valid bitmap.